The page tests for clients, API resources, API scopes and identity resources each repeat the same sequence twice. One is adding a couple of entries on a tab and removing the first. The other is deleting a row after first answering "No" to the confirmation. This duplication should be collapsed into shared steps on the test base class so the tests read shorter and stay consistent.

Today each test class copies the same steps inline. On a tab such as Properties or Secrets, it loops over pairs, calls Set for each field label, clicks AddNew, then calls RemoveRow on the first entry. The delete tests open RowMenu with "Delete", click No, assert a single row, open it again, click Yes, check the store, and assert no rows. Shapes vary a little: some loops fill one field, some two, and two derive the description from the value. So the shared helper should take an array of labels plus entries as string arrays indexed in the same order, rather than fixed key/value tuples. That covers the one-field client tabs as well as the Secrets and Properties cases.

I'll put both helpers on PageTest next to RemoveRow and reuse Set, Click, RowMenu and Rows. The empty-rows assertion moves into the delete helper, while the store check stays in each test because the stores are queried differently. RemoveRow matches rows by text, so it removes by the first field of the first entry, as the old code did. The existing tests keep their assertions on the saved data, so they should pin down the same behaviour.